Over a WP600 link, reading the unit's clock (the time section) does not work. The WP600 branch asks the CAN section mapper for the section under the wrong name. The date and time screens should read the unit's time over the CAN path just as the other CAN screens read their sections.

The time-section method branches on Common.Members.ConnectionType. For WP600 it builds a CANSectionMapper and calls GetSectionInfo with SectionName.TIME_SECTION, keyed by ControllerAdapter.ActiveController.fileName. In every other case it goes through this.strategy.GetSectionInformation with TIME_SECTION and this.name, always forcing the read. The mapper probably knows the time section under its own name, DateTime, just as the other CAN screens are moving from MicroProcessor to MicroInfo. So asking it for TIME_SECTION probably finds nothing. The fix is to pass SectionName.DateTime in the WP600 branch only. The strategy branch keeps TIME_SECTION, because the USB strategy still uses that name.

Elsewhere, CAN now joins Bluetooth in writing the full four-digit year and a 1–12 month with no offsets. I should still check whether the read side here needs the same handling. A test should pin down that the WP600 read returns the mapper's DateTime elements. The strategy path should still be reached for other links.